The HTML renderers are cluttered with casts that do nothing. A frame dialog is cast to CATDialog before getChild, and in other places frames and widgets are cast to types they already have. The code should read cleanly and render exactly as it does now.

In this renderer, getButtonsSize and renderButtons both cast their CATDialogFrame parameter to CATDialog before calling getChild("ButtonArea"). The frame already exposes getChild through its own type, so the cast is noise. Sibling renderers have the same pattern: casting `this` to CATHTMLWidgetRenderer, casting frames to CATHTMLFrame, casting containers to CATDialog, and a double cast around getChildren().nextElement(). I am removing the upcasts and same-type casts, and also the cast of the CATIJdgFrame parameter to CATHTMLFrame in getJdgFrame. Downcasts that are genuinely needed stay, for example the result of nextElement() to CATDialog, getParent() to CATWorkArea or CATBrowser, and the property value to String.

The main risk is method overload resolution. A cast can pick a different overload, such as getTheme or computeSize, or a base getSize instead of an override. For each call site I need to check that dropping the cast still resolves to the same method. It probably does, because the static types already match.

No behaviour should change, so compilation and the existing rendering tests are the check. The button area should still render at 0,0 with the full iSize.